When saving a goods record with a new logo or with pictures removed, the old files are deleted from the file store before the server accepts the save. If the server refuses the save, the record still points at files that are gone. A refused save should keep the form open and leave the old files in place.

Right now the save routine deletes last_img as soon as a new logo is picked, before uploading the new one. It also walks last_img2 and deletes every picture that is no longer in imgs2. All of this happens before API.API.Post("Goods", "SaveGoods", ...) is called. A failed post therefore orphans the record: it still names files that the store no longer has. The fix that fits the code is to keep the uploads where they are but move both deletions after the post, and run them only when postResult.IsOK. On failure I report the error through API.API.ErrorJson and return without setting the dialog result. I could delete after closing the form, but gating on the result is simpler, and the user can then retry. The new uploads may be left behind on failure. That is tolerable.

The test forces a refusal by pointing edit.selectId at a missing id ("999999"). It expects the single message "记录不存在", DialogResult.None, and the old logo and the picture still in the store. It then restores the id and saves normally, checking that the new ".png" logo is stored.